When a view model is created with a fixed quality mode, the selector is hidden, but a saved registry value can still overwrite that mode when settings load. The fixed mode should stay in force, so callers that demand a specific quality actually get it.

Right now the constructor sets m_qualityMode from fixedQualityMode and collapses visModeSelector, and the comment there even admits that load() can later replace m_qualityMode from the registry. In load(RegistryKey), any present "qualityMode" dword is applied unconditionally, so a previously saved choice silently overrides a mode the caller fixed. The user can't see or change it, because the selector is hidden.

I'll gate the registry read on visModeSelector being Visible. That visibility already encodes "mode is user-selectable", so I don't need to store the optional fixed value a second time. The catch is that this leans on visModeSelector being set before load() runs and not changed elsewhere. Both of those are worth checking in the base class and in any other place that sets the visibility. Language and the other values keep loading as before. I'll also update the constructor comment. A test should pin down two things: with a fixed mode and a conflicting stored dword, m_qualityMode keeps the fixed value; without a fixed mode, the stored dword is still applied.